Starting a technique freezes the calling thread for the full quiet time. Qtime 2.5, for example, means 2.5 seconds of sleep before the reader thread is even created. This should stop: the caller should return promptly, with the quiet time still observed before any reading begins.

Right now the method resets StopEvent and OutTimeEvent and calls start(). It then calls Thread.Sleep((int)(Qtime * 1000)) on whatever thread invoked it, which is probably the UI thread when a button triggers it. Only after that does it set TechniqueData.setStopped(false) and sf.setRun(true), create the reading thread and start it. The whole wait sits on the caller. I want that delay to move into the reader itself. I'll compute quietMs on the caller and start a thread whose body sleeps quietMs and then calls ReadingProc. I'd rather not change ReadingProc's signature or use a timer, because this keeps ReadingProc untouched. The same pattern also applies directly to the sibling techniques that share this code.

The side effect is ordering. The stopped flag and sf.setRun(true) now take effect right away instead of after the quiet wait. I'll update the comment to say so. Whether anything reacts to the run flag during the quiet period still needs a look. The same goes for a stop requested mid-wait: the sleeping reader ignores StopEvent until it wakes. A Qtime of 0 means no sleep at all. A test should check that the call returns well under Qtime and that ReadingProc starts no earlier than quietMs.